When a document has tax-inclusive pricing with reverse calculation flagged, and an open line has no matching tax line in the tax response, processing hits a null tax line and fails. Such rows should be skipped so the rest of the document processes normally.

Right now the reverse-calculation block runs for any open line once U_VALRABEX_TAXINCL and U_VALRABEX_REVCALC are both "Y". Inside it, fTaxLine comes from findTheseTaxLines.FirstOrDefault(), and the existing comment already admits that the list can be empty when no tax line matched the row, which leaves fTaxLine null. The code after it probably dereferences fTaxLine, so a row without a match breaks the whole document.

I'll add findTheseTaxLines.Count > 0 to the existing condition. Unmatched rows then skip the reverse calculation entirely instead of being handled with guessed values. I considered a null check on fTaxLine after FirstOrDefault, but guarding on the list keeps the decision in one place, before the block is entered. The comment needs updating to say such rows are skipped, so fTaxLine is non-null inside the block.

A test should cover a tax-inclusive, reverse-calc document with one matched and one unmatched open line. The matched line should still be recalculated, and the unmatched line should be left unchanged with no exception.